This controller still leans on older helper namespaces and on a standalone credentials object for the chart login token and the Okta switch. The rest of the application now gets credentials through the authentication service and describes tables through the current table metadata. The controller should follow the same model, so it builds cleanly without the retired references. Saving a mapped value whose target column is the table's identity column must keep routing to the row save. Opening a chart must keep honouring Okta and pass the signed-in user's token.

Today the controller imports a number of namespaces it no longer needs or that are going away: the mobile upload library tables, the communication layer, the column and table string declaration aliases, `Extensions`, `Classes`, `meldaRel.Communications`, and `pelsaZo.Common.Authentication`. It reads `UserCredentials.IsOktaEnabled` and `UserCredentials.Token` directly. It also decides whether a mapped pair targets an identity column through a chain: `HasPrimaryKey`, `HasIdentityKey`, and `PrimaryColumns` containing `IdentityColumn`.

The credentials now belong to the authentication service. So I read `AuthenticationService.UserCredentials` both when choosing the Okta path in the chart-opening method and when building the login URL's `token` query parameter. The `ReturnURL` and the rest of that URL stay as they are. Once those two reads change, the `pelsaZo.Common.Authentication` import is no longer needed. I still need to confirm how `AuthenticationService` is reached from this class, and that nothing else in the file uses the types behind the other imports I drop.

For the identity check I test only that `IdentityColumn` is non-empty and then compare it case-insensitively with `pair.Value`. I am not keeping the primary-key chain, because the metadata may no longer expose `HasPrimaryKey`, `HasIdentityKey` and `PrimaryColumns` in the same way. This does widen the branch. A table whose identity column is not part of its primary key now also goes to `SaveTableRow` when the pair names that column, where before it fell to the final else. I think that matches the intent, "this value is the identity", but it deserves a look against real tables. The `PRIMARY_PAYMETHOD` branch comes first and is unaffected. When `IdentityColumn` is null or empty, the check short-circuits before `Equals`, so there is no null dereference, and the pair goes to the else path as before.

Tests should cover several cases:
- a destination whose identity column matches `pair.Value` in different casing reaches `SaveTableRow`;
- a destination with no identity column takes the fallback;
- a chart opened with Okta enabled uses the Okta path;
- a chart opened without Okta gets a URL carrying `prid` in `ReturnURL` and the token from the authentication service's credentials.